The designer UI tests hang or misbehave when they run on more than one thread under Mono. After an await, the designer's handlers should resume on the message loop of the thread that set up the test. Today a continuation can be posted to some other test thread's loop, so it never runs where the test is pumping messages.

Right now the Ui constructor installs a new WindowsFormsSynchronizationContext so that the designer's awaiting handlers resume on this thread's message loop. Under Mono, that context posts to whichever thread first created one, not to the thread that made this instance. The test runner does not keep all tests on one thread, so after the first test the continuations of a test on another thread land on the wrong loop. Also, any window created later installs its own WindowsFormsSynchronizationContext automatically, which would probably replace the one I set.

I want a small private SynchronizationContext that owns a Control, creates its handle on the constructing thread, and implements Post with BeginInvoke and Send with Invoke. That ties the context to this thread's loop no matter what Mono does internally. I also set WindowsFormsSynchronizationContext.AutoInstall to false so the forms made later leave my context in place. That setting is global, which is acceptable in a test helper. A test should run the designer flow on two different threads one after the other and check that awaited handlers complete on each thread.